The language file reader misbehaves on malformed input. A line for the chosen language that has no text after the code is not rejected as a bad file. When a read fails partway, the file can stay open and locked, so it cannot be fixed or replaced while the editor runs. Bad lines should fail the read, and the file should always be released.

Today ReadMsgFile opens a reader `sr` and loops over lines. It already returns false for a bad header or a MSG line without exactly three fields. Those early returns leave the reader open, and a plain Close at the end would probably miss them too. The cleanest fix is to wrap the loop in a using on `sr`, which disposes it however the method exits. That beats adding a Close before each return. Separately, when `LanguageType == words[0]` the code reads `words[1]` without checking the count, so a bare "E" line is not handled as bad data. I want it to return false, like a short MSG line. I will update the summary to say so.

For tests, I extend the bad-input theory with a header, a valid MSG line and a lone "E" line. Each bad case must return false, and afterwards the file must open with FileShare.None. The shipped-file test gets the same exclusive-open check on MainForm.LanguageFilePath.